When the pattern load dialog opens and reading the saved patterns fails, the error goes unobserved. The user sees no explanation, and the dialog stays in a misleading state. The failure should be logged and reported to the user, and the dialog should show that nothing can be loaded.

The constructor currently wires `Loaded` to a lambda that calls `ReloadAsync()` and discards the returned Task. If reading from `_patternRepository` throws, the exception lands on an unobserved task. Nothing reaches `_logger`, and the user gets no feedback. The dialog also keeps whatever state it had, with `LoadButton` possibly still enabled and `EmptyText` hidden. Wrapping the call inside `ReloadAsync` would also work, but handling it at the event site keeps `ReloadAsync` free to be awaited elsewhere and lets its callers decide what to do with failures.

So I'll make the `Loaded` handler an async lambda that awaits `ReloadAsync` inside a try/catch. On failure it logs a warning with the full exception, shows `EmptyText`, disables `LoadButton`, and shows a warning MessageBox owned by the dialog, titled with `Strings.Pat_Load_WarningTitle` and showing `ex.Message`. I should check that `Pat_Load_WarningTitle` already exists in the resources. Async void is acceptable here because it is an event handler and every exception is caught. A test should make the repository throw and then assert the warning is logged, `LoadButton` is disabled, and `EmptyText` is visible.